The main form's code that handles moving and removing paths, actions, items and custom variables uses local names that don't say what they hold. Move results are called `temp`. Removed positions are called `libindex`. The action-removal handler stores its index in `pathIndex`. The new book built from the New command is `libBook`. One comment about moving actions refers to `MovePath` when the call is `MoveAction`. This makes the handlers harder to read and easy to misread. I want the names and that comment to describe what they actually hold. Behaviour must stay exactly the same.

Today the move-up and move-down handlers for paths and actions call `MovePath` or `MoveAction` on `MyBook.CurrentPage` and keep the returned index in `temp`. They then refill the list box and select that index, so the highlight follows the moved entry. The removal handlers for items and custom variables keep the selected index in `libindex`. They call `RemoveItem` or `RemoveVariable`, refill the list and reselect that index if it is still in range. The action-removal handler does the same with a variable called `pathIndex`, although it holds an action's index. The New command builds a `Book` into `libBook`, opens the properties window for it, and assigns it to `MyBook` only if the dialog was not cancelled.

None of this is wrong at run time; the trouble is comprehension. `temp` hides that the value is the entry's new position, which is exactly what the surrounding comments explain. `libindex` and `libBook` carry a prefix whose meaning is unclear and says nothing about the role. `pathIndex` in the action handler is actively misleading. It looks like a copy-paste from the path code and invites someone to think paths are involved. The comment above the action move-up handler names `MovePath` while the code calls `MoveAction`, which is the same kind of slip.

I'm going to rename rather than restructure. Each handler could be folded into a shared helper for "remove at index, refill, reselect" or "move, refill, reselect". That is tempting, because paths and actions, and items and variables, repeat the same shape. But the refill calls differ (`FillPathsInListBox`, `FillActionsInListBox`, `FillItemsInListBox`, `FillVariablesInListBox`), and they live on different owners, `MyBook` versus `MyBook.CurrentPage`. A helper would need delegates or a small interface, which is a bigger change than the readability problem calls for. So I'll use `newIndex` for move results, `removedIndex` for the item and variable removal positions, `actionIndex` in the action removal, and `newBook` for the book under construction. I'll also correct the comment to say `MoveAction`.

I have to leave the bounds checks exactly as they are. The item removal reselects when `removedIndex <= lstItems.Items.Count - 1`, and the variable removal when `removedIndex < lstCustomVariables.Items.Count`. These are equivalent for integers, and normalising one to the other is not part of this task. When the last entry is removed, nothing is reselected, and the action handler's comment already states this. The `DidntCancel` flag and the comments about the new book's constructor repointing the shared action and rule-path lists stay untouched. Only the local holding the book changes name.

Alongside this, a similar tidy-up in another form's `EmulateWebBroswerClick` drops the `posx` and `posy` copies and reads `pos.X` and `pos.Y` directly when packing the lParam. That produces the same value. The rest of the method, including its comment about the 0..65535 range and both messages going to the list's handle, stays as it is. Within this form, every use of each renamed local sits inside its own handler, so there are no references elsewhere to update. A build is enough to confirm nothing was missed.

Since behaviour is meant to be identical, a test should pin down the selection outcomes rather than names. Moving a path or an action up or down should leave the moved entry selected at the index the move call returned. Removing an item, a variable or an action from the middle should select the entry that slid into its place. Removing the last one should leave nothing selected. Cancelling the properties dialog on New should keep the existing `MyBook`, and confirming it should replace it.